The typed-input driver cannot click a button whose object name contains spaces. Each line is split on spaces, so "click:Start Game" looks for an object called "Start" and treats "Game" as a held button. Clicks should take the whole rest of the line after "click:" as the name, so any button in the scene can be clicked by its real name while the line still holds its WORD buttons for SECONDS.

Right now the loop splits the whole line on spaces and passes everything after the seconds to the public Run. Run clicks each word that starts with "click:", using the text after the prefix as the object name, and holds all the other words as input. That prefix-per-word scheme is the cause: a name like "Start Game" is cut in two, the click fails, and the stray half becomes a held button.

I will make "click:" end the word list. Everything after it, with the prefix stripped and trimmed, is one object name. Only the part before it is split into seconds and held words. Quoting or escaping names would also work, but it adds syntax that every caller has to learn. Treating the click as the tail of the line keeps the existing format readable, and "SECONDS [WORD ...] [click:NAME]" is how the header comment will describe it. The cost is one click per line instead of several, which I accept.

The click moves into its own helper, called before Run so it still happens first and only once. It keeps the rule that a missing, inactive or non-interactable button is ignored. When a line has no click, the helper gets an empty name. GameObject.Find("") probably returns null, so nothing fires, but I still need to check that. Run now only holds inputs and becomes private, so any other callers of the old public Run probably need a look. A test should click a button whose name contains a space and held words should still register alongside it.